The employees screen has only one GUI test: it lists the demo employees and saves a first-name edit. Nothing covers adding a new employee. That path is the one users rely on most. It involves the add-new toolbar button, the personal and employer tabs, and the bank details dialog that opens on Insert in the payments list. A regression there would go unnoticed. I want a test that creates an employee with a bank account through the screen, as a user would. It should check that everything lands in the database and that existing employees stay untouched.

Today the employees test file calls `shell.Binding.MasterEmployees()` directly. It then pumps the message loop with a condition that never holds, so it simply waits out the timeout, and fetches the screen with `shell.Screen<EmployeesControl>()`. It also carries an `ITestOutputHelper` that writes the shell messages only after `Assert.Empty` has already passed, so the output is never useful. The helper `Stored(pNumber)` fills only the employee table and returns a single row. I want to open the screen with `shell.Open<EmployeesControl>` like the other screen tests, drop the output helper, and split the lookup. `Stored()` will return a dataset with employees and employee mutations filled, and `Employee(ds, number)` will pick a row from it. That way one fill can answer several assertions, including a later `FillEmployeeAllBancs`.

The new test walks the real flow. It presses `ToolStripBindingAddNew`, types personal number 200, names, birthday, sex "Weiblich", SV number and zip 8400. It then presses Insert in `dgridBancs` to get the `EmployeesBancDetail` form and fills it. After that it switches to `tabpageEmployer` to type the entry date and applies. The shell lacks three abilities for this. It needs a way to answer a modal dialog of a given type, a way to send a key to a grid, and a way to select a tab page.

For the dialog, the existing `AnswerFileDialog` polls open forms for a drop-down combo and clicks the accept button. That only fits the file dialog. Rather than add a second special case, I'll generalise it into `Answer<T>(Action<T>)`. It waits on a timer for a visible form of type T, stops the timer, and hands the form to the test. If the form is still visible after the fill, for example because it rejected some input, the helper records its texts in `Messages` and closes it. The test then fails on `Assert.Empty(shell.Messages)` instead of hanging in `ShowDialog`. The withholding tax test in the tables tests is the one caller of the old helper, so it has to leave that file, probably to be rewritten on the new helper elsewhere.

`Type` currently activates `Window`, the shell. Inside a dialog that would pull focus away from the field being filled, so it should activate `pParent.FindForm()` instead. For Insert, a plain `Focus` plus `SendKeys` is unreliable headless. Invoking the protected `Control.OnKeyDown` through reflection reaches the grid's own key handling directly.

The dialogs need a production fix. Both the bank details form and its sibling dialog cancel their closing and only hide, because the instance is reused. Under Mono the windows a modal dialog disabled are enabled again only on a real close. After the first dialog the shell stays disabled, and the rest of the test, or a user, can do nothing. After each `ShowDialog(Globals.ShellWindow)` I'll set `Globals.ShellWindow.Enabled = true`, which matches what Windows already does.

The assertions should pin down several things. The stored fields must match what was typed: the birthday date, sex mapped to "F", the entry date, and the city. "Winterthur" must come from zip 8400 both on the employee and in the beneficiary city field of the bank form. Employee 100's SV number must still be "7561234567897", which guards against the add-new row overwriting the current record. Exactly one bank row, "Raiffeisen" with the typed IBAN, must belong to the new employee's ID. I'll also add a small `Open(pNumber)` helper that selects an employee's row and waits until `tbxPersonalNumber` shows it, for tests that start from an existing employee.